Care plan report headers break when the facility name or the logged-in user's name contains an apostrophe, as in "O'Brien". The header should print the name exactly as stored, and the report should render normally instead of failing or showing a wrong header.

Right now the header setup builds Crystal formula text for fldFacility and fldUsername. It wraps the raw value in single quotes: the FacilityName attribute from the report XML, and the UserName from the cached SecurityContext. The formula text is a Crystal string literal. An apostrophe inside the value therefore closes the literal early, and the rest of the name becomes invalid formula syntax. The fix is to double each single quote with Replace("'", "''") before wrapping, since that is how Crystal escapes a quote inside a single-quoted literal. I could switch the literals to double quotes instead, but then names containing double quotes would fail the same way. The other report classes also follow the single-quote convention.

Those other report classes in CareplanReport use the same pattern, so they need the same treatment. One of them also writes the OrgUnitName into fldUnit. The MM/dd/yyyy date strings can't contain quotes and can stay as they are. A test should set a facility name and a user name that each contain an apostrophe, and check that the resulting formula text is valid and prints the names unchanged.